When a layout attachment is deep-saved together with a new parent OALayoutAdd, the attachment is written before its parent exists and without the parent's generated ApplyID. The result is orphaned or broken rows. The attachment should be stored after its parent and correctly linked to it.

In the deep-save method for the attached-file entity, Save(transactionManager, entity) runs first. Only afterwards does the OALayoutAdd region run. When the OALayoutAdd child is included, that region saves entity.ApplyIDSource through DataRepository.OALayoutAddProvider. When the parent is new, its ApplyID is probably assigned during that save, so the attachment has already been written with a stale or empty foreign key. The copy of ApplyID back onto entity.ApplyID never happens either.

My plan is to move the entity's own Save after the parent region. Inside the ApplyIDSource != null branch, I copy entity.ApplyIDSource.ApplyID into entity.ApplyID. I also fix the comment to say "after". An attachment with no source, or one whose parent is excluded, still gets saved, just later, using whatever ApplyID it already carries. A test should deep-save a new attachment with a new parent OALayoutAdd, with and without a transaction. It should check that the stored attachment's ApplyID equals the parent's generated key.